The Standard Error Bands indicator has no constructor, so it never reports its name, short name, description, indicator category, parameter names, types and defaults, or the labels of its plotted lines. It should describe itself the way the other price envelope indicators do, so it can be listed, configured and plotted like them.

CStandardErrorBands inherits CIndicatorBase but sets none of its descriptive state. It has a comment saying its parameter indexes into mafParamValue must stay in order for the plotting code, yet nothing fills those slots. The older constructors in classes like CVolatilityBreakoutBands set msaParamDesc, mafParamValue, msShortName and the overlay flags by hand. I'm moving the envelope indicators onto the base class helpers instead: InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings. I use them here rather than the hand-set fields so this class matches its siblings.

The parameter order has to match the existing index constants, because plotting reads mafParamValue through them. That order is price field, regression periods, smoothing periods, displacement, with defaults 3, 21, 3 and 0. Price field and displacement are integers and the two period counts are periods. The category is enuIndicatorTypePriceEnvelope, with three display lines: top, middle and bottom band. A test should build the class and check its short name "SEB", the four default values in index order, and the three line labels.